The connection test also runs the whole notes tool through writing, appending, reading, listing, searching and the prompt text. A notes fault then reads as a connection failure. The test should check only that notes follow the connected game.

Once the test has connected a game, it asserts that Notes.Current is "4815162342". It then calls the "notes" tool to write "Systems/Lava", append to it, read it back, list it, search for "damage", and find it in RunBase.PromptFor(true). None of those steps concern connecting. A change to the note text format, the search output ("Systems/Lava, line 3: ...") or the prompt wording would break this test even when the connection is fine.

I'll keep the Notes.Current assertion, because that is the real link between notes and the connected game, and drop the tool round trip and the prompt check. The other option is to keep them and loosen the strings, but that still mixes two concerns. I still need to check whether some other test covers the notes actions and the prompt mention. If none does, those assertions should go into a dedicated notes test rather than be lost. This fits the wider tidy-up of tests in the same suite.